The string helpers in StringBuffer are hard to read and maintain. getStringLst and LogLongString use opaque locals like num, num2 and num3, and appendOfColor builds its colored tag with an awkward array-based concatenation. Every method should keep exactly the same behavior: the same pieces, the same log output, the same markup. The code should just read clearly, so the next person who touches the chunking or color-tag logic can follow it without decoding it first.

Right now getStringLst walks the input in fixed pieces of 40 characters. It loops while the length is greater than start plus piece length, then appends whatever remains. So an input whose length is an exact multiple of 40 still ends with a full final piece, and an empty input gives one empty string. LogLongString works out a piece count by dividing by 5000, adds one when there is a remainder, and logs each piece with Debug.Log, taking the final piece from the current offset to the end. appendOfColor builds "<color=#" + color + ">" + content + "</color>" out of a string array. I'll rename the locals to start, pieceLength, length and pieceCount, and replace the array concat with plain + concatenation. Both produce the same string and are easier to scan. I'm keeping the loop structure and bounds exactly as they are rather than rewriting them around a step-based for loop, because a rewrite could change edge cases like the empty string or exact-multiple lengths.

The same cleanup pattern shows up in the shop and battle classes, so I'll keep the style consistent there. A test should cover getStringLst with lengths 0, 39, 40, 41 and 80 and check the piece counts and contents. It should also check that appendOfColor output is byte-identical for both values of changeLine, and that LogLongString emits the expected number of messages around multiples of 5000.